Notification size limits (title length, fact count, and so on) are repeated as bare numbers in every payload builder, including the Teams card. I want them defined in one place so all channels stay in step and a limit can be changed without hunting down each copy.

The Teams builder hardcodes 200 for the heading title passed to NotificationText.OneLine and 10 for card.Facts.Take. The same numbers appear in CardBuilder, WebhookPayload, GoogleChatPayload, the relay publisher and LocalEventRules, along with 2000 for text, 50 and 500 for fact name and value, and 60 for event type. Nothing ties these copies together, so one channel can drift from the others. I'll switch every site to a shared set of named limits, so the Teams title and fact cap read the same constants as the other builders. Every value must stay exactly as it is. The comment here says Slack cuts titles at 150, which differs from the title limit, so Slack's cut should probably keep its own value rather than be folded into the shared title constant.

CleanLinkLabel and the wrapping stay as they are. A test should confirm the Teams output does not change: the title is still cut at 200 characters and at most ten facts are emitted.